A unit's data request fails when one of its SCC settings has the same name as a codec password that its region sets; the region's password should simply take that entry, reported with the "Manager" master. Re-registering a known SCC logs a state change that always starts from "None" instead of its real previous state. Any failure while reading the input is reported as a missing 'mac' field, which hides the real problem.

When the data dictionary is built, each region codec password goes in through paramDic.Add under its CodecSetting.Name, carrying a Hash and Master "Manager". If an SCC setting with that name is already in the dictionary, Add throws and the whole request fails. Writing through the indexer instead lets the region's password overwrite the earlier entry. That matches the intent, and it is simpler than checking for the key first. A test should give a unit both an SCC setting and a region codec password under one name, then assert that the hash of that name is the codec password's hash and its Master is "Manager".

In the branch that updates an existing SCC, scc.State is overwritten before the StateChange is built, and FromState is hard-coded to SccState.None. I'll capture scc.State into a local before the update and record that value instead. Separately, the bare catch that answers "Field 'mac' should exist in the input" swallows every exception. Narrowing it to KeyNotFoundException keeps that message for the missing key. Other errors probably then reach the exception filter, which still needs a check that it produces a proper error response for them.